Feature-state helpers in the UI data layer reach the installed and available feature lookups through a long, fully qualified path into the BO interface base. This makes the code noisy. Tidy these calls, along with other small leftovers, without changing which install type is reported.

`GetUserInstallType` and the method that decides whether a feature counts as installed both get their data the same way. Each calls `DTMSetup.BoHelper.BOinterface.BOinterfaceBase.GetInstalledFeatureItem(feature)` and `GetAvailableFeatureItem(feature)`, written out with the full namespace and class. Only the lookup path is verbose. The decisions after it read fine: when there is no installed item, the check is whether the available package is asked to become local, and there is also a branch for an installed item that is being removed.

I'll switch both methods to call `GetInstalledFeatureItem` and `GetAvailableFeatureItem` without qualification. This only works if those short names resolve to methods that do exactly the same lookup. I still need to confirm where they resolve from, either a helper in this class or an imported static. If they resolve to something with subtly different behaviour, the install type could change quietly, so I'll check that before editing. This is a cleanup pass, so I'll also drop the unused using directives I find in the EmbeddedUI service and view-model files.

A test should pin down the outcome of `GetUserInstallType` for each combination:
- installed present or absent
- available present or absent
- a pending local or remove request

The results must stay the same after the calls are shortened.